The method that exports registry keys to .reg files uses the confusing local names `_relationalAppRegPath` and `_relationalAppRegPathAppReg` for the two output file paths. These names give no hint which file holds the SDK key and which holds the app key. Rename them so each name says which export it belongs to. The command lines and the files they write must stay exactly the same.

Right now the method builds two file paths under `appDataPath`, "lm_sdk.reg" and "lm_app.reg". It stores them in `_relationalAppRegPath` and `_relationalAppRegPathAppReg`. Those paths then go into two `reg export` commands. The SDK one exports the WSDKGlobalReg key, starts with "/C", and forces "/reg:64". The app one exports the brand's key under SOFTWARE. The names are unclear. The underscore prefix reads like a field, and "relational" means nothing here. The first name even says "App" while it actually holds the SDK file. Anyone reading the command strings has to trace the names back to see which file goes where.

I'll rename them `sdkRegExportPath` and `appRegExportPath`. That lines them up with the nearby `sdkRegPath`/`appRegPath` and `sdkExportComm`/`appExportComm`. The rename has to reach every use, and both uses sit in the two command strings here, since these are locals. Nothing else changes: the file names, the quoting, and the flags stay as they are. A check should confirm that both command strings come out byte-for-byte the same as before.